Variable volumes on the serial-number delivery path are parsed and formatted with the device's current culture. A value such as "40.5" can therefore mean different things on different devices. The serial path should read and send volumes exactly the way the non-serial path already does, so results don't depend on device locale.

On the serial branch, `deliverShipsItem.VariableVolume` comes from `Convert.ToSingle(variablevolume).ToString("F3")`. The existing comment says this uses the current culture, unlike the non-serial path. On a device whose decimal separator is a comma, "40.5" can be misread, and the output may carry a comma. The batch-preparation code has the same problem: it fills `prepareBatchItem.variable_volume` from `batchAndVolume[0]` with a bare `Convert.ToSingle`. That string is built in the data-access layer as "volume,quantity;" pairs by calling `variable_volume.ToString()`. A culture-dependent float there also collides with the comma used as the field separator, which probably corrupts the split.

I'll pass `CultureInfo.InvariantCulture` to both parses and to the "F3" format here. The producer also needs to change, so the data-access code will write `variable_volume.Value.ToString(InvariantCulture)`. This closes the round trip instead of having each reader guess the format. The file probably needs a `System.Globalization` using. A test should run under a comma-decimal culture and check two things: "40.5" becomes "40.500", and a batch volume survives the build-then-split round trip.